The movements validation page has several rough edges. Its approve, refuse, bulk approve, bulk delete, consult and Excel export actions run for any user, even one without the validation function. The task column drops a task whose name happens to appear inside an earlier task's name. Two exports started in the same second write to the same file. When bulk actions or the export fail, the error is only logged, so the user sees nothing. I want each action to do nothing for users without that function, every distinct task listed once, each export written to its own file, and failures reported to the user.

Right now the server-side handlers on this page do their work without asking who is calling. ButtonAprovar_Command and ButtonRecusar_Command call ChangeWorkResumeValidatedForExport with the command argument. ASPxButtonApproveSelected_Click and ASPxButtonDeleteSelected_Click loop over the selected idWorkResume values. ASPxButtonConsult_Click reloads the grid, and ImageButtonXLS_Click builds a workbook. None of them check UserFunctions. I want each handler to return at once unless UserFunctions contains the validation function id 6ed1555a-481d-41e7-aee1-a5eea3c4b847. Even if the buttons are hidden, a postback can still reach these handlers. I'll use the same literal id in every handler. I need to confirm that this is the id the page and menu use elsewhere, and that UserFunctions is filled in by the time these events fire. The early return doesn't reload the grid or show anything, which is enough here.

The task column in loadGrid deduplicates with tasks.Contains on the joined string, and that is a substring check. If "Support Desk" is already listed, a later task called "Support" counts as present and is never added, which gives the user a wrong summary. The fix is to split the joined text on " | " and compare whole names. That is still linear and the lists are short, so I won't change how the string is built. The one edge case is a task name that itself contains " | ". It would split into pieces and match oddly, but that looks unlikely, and it is still better than the substring check.

The export file name is the timestamp to the second, so two users exporting in the same second get the same path and one file overwrites the other. I'll keep the readable timestamp so the files still sort and read well, and add an underscore plus Guid.NewGuid().ToString("N"). I'm not adding a counter or an existence check, because those need coordination across requests and a GUID doesn't. The Debug log line already records the full name, so it will show the new form as well.

The XLWorkbook is never disposed. I'll wrap its creation through wb.SaveAs in a using block, so the workbook is released before FileInfo opens the saved file and streams it out. The code inside keeps its current indentation, which is a little ugly, but it keeps the change small.

For errors, both bulk handlers and the export swallow exceptions after Log.Error. I'll add a ShowAlertBox call with the "Warning" title and an empty third argument after each log call. The bulk actions get Resx.AnErrorOccurred and the export gets Resx.ErrorCreatingFile. I need to check that both resource keys exist in the localization resources, and that ShowAlertBox on BasePage takes this argument order. I'll also update the comment above the cast loop in the approve handler. It says the error is only logged, and that would no longer be true. The cast to string itself stays as it is.

Tests should cover the following. A user without the function triggers each handler, and neither ChangeWorkResumeValidatedForExport nor the grid reload runs. Movements with the tasks "Support Desk" and then "Support" produce both names in the column, while repeated identical names appear once. Two exports in the same second get different paths. A forced failure in bulk approve, bulk delete or export shows the matching alert.